The update-mission-list mutation proxy is confusing to read. In it, the local variable that carries the ordered mission ids is named `IdIds`. That name says nothing about what it holds. The comment above it also names the argument it binds to wrongly. Please tidy the naming and fix the comment so the code is easy to follow, without changing the GraphQL that gets sent.

Today the method builds three GraphQL parameters. The first is `missionIds`, which is the "ids" variable of type [UUID]. The second is `IdIds`, which wraps `input.OrderedMissionIds` under the variable name "OrderedMissionIds". The third is `tags`. All three are passed to `WithUpdateMissionList` and then registered through `WithParameter`. `IdIds` reads like a typo and tells a reader nothing. The comment above it claims the variable binds to a `missionListIds` argument. The call actually passes it as `orderedMissionIds`, so the comment misleads anyone trying to match variables to arguments.

I'll rename the local to `orderedIdsArg`, which says both what it holds and its role. I'll update both places that use it: the `orderedMissionIds:` named argument and the `WithParameter` chain. Missing either one would break the build, or would register the wrong parameter if some other name happened to match. I'll also reword the comment to name the ordered mission ids argument. The GraphQL variable string "OrderedMissionIds" and its "[UUID]" type stay exactly as they are, so the built query is unchanged. A test should check that the output of `query.Build` still declares $OrderedMissionIds as [UUID] and binds it to the ordered mission ids argument.